This part of the technological kernel still reads XML through the external Tools.Xml library, while the rest of the kernel is moving to its own shared XML helpers. It also builds the GetDataToPrintRet schema paths with Windows backslashes, unlike the forward-slash paths used elsewhere. Errors from the Zallanex maker's components have no conversion to the FDT error format yet, though they arrive in the kernel's own ErrorOccuredArgs form. I want this file to drop Tools.Xml, load its schemas through portable paths, and turn Zallanex errors into the same FDT error output as standard errors.

Today the file imports Tools.Xml and calls Reading.CreateXmlReader(filesManager, dtmDataToPrint, false, false, true, schemaPath) in three places. Each call validates the print data against GetDataToPrintRet.xsd and then walks the DataToPrint elements. The schema path is built with Path.Combine(filesManager.DataFolderAbsolutePath, ".\\data\\Schemas\\...\\GetDataToPrintRet.xsd"). The error-args check in the same file already quotes its schema as './data/Schemas/CommonFmk/Interface_CF_TL/ErrorOccuredArgs.xsd', and the neighbouring HMI functions use forward-slash paths too. So the backslash literals are the odd ones out. They only resolve correctly where the backslash is the directory separator.

The related communication classes replace `using Tools.Xml;` with an alias, `using Reading = TechnologicalKernel.Shared.CommonTools;`. I'll do the same here rather than rewrite every call to CommonTools.CreateXmlReader. With the alias, the three call sites keep their shape and the file stops depending on Tools.Xml. One thing still needs a look. Elsewhere, CommonTools.CreateXmlReader is called with a string[] of schema paths, but these calls pass a single string. I have to confirm the shared class has a matching overload, or a params parameter, before relying on it. I'll also switch the three literals to "./data/Schemas/DtmFmk/Interface_DD_TL/DDTechnoInt/Services/Internal/App/GetDataToPrintRet.xsd" so they match the rest of the kernel.

For Zallanex, the maker's errors use the same ErrorOccuredArgs structure that ToFdtStdError already validates and converts. So the right move is a private converter that simply forwards its IList<string> to ToFdtStdError. A separate parser would duplicate the schema check and could drift from the standard output. If the maker's format ever diverges, this converter is the one place to change. I should check where the kernel dispatches error converters, since the new method probably has to be registered there to be reached.

Tests should cover three things. A valid GetDataToPrintRet buffer must still validate against the schema through the new reader and yield every DataToPrint element. A buffer that breaks ErrorOccuredArgs.xsd must still raise the XmlException with the same message. A Zallanex error input must produce exactly the same FDT string as ToFdtStdError does for that input.